When products are listed by payment condition, the list comes out wrong. Products with no entry for the chosen condition drop out, or the same product appears more than once. Every product should appear once, with its condition-specific data where it exists. The same listing in a sibling query should behave the same way.

When tipoSelecao is PRODUTO_CONDICAO, the query appends TMVOCNDPGTOPROD to the FROM clause as a comma-separated table. Any link to PRO must come from WHERE conditions built elsewhere, which I still need to check. With this form, a product that has no TMVOCNDPGTOPROD row for CondicaoPagamento.Codigo is dropped. If the condition code isn't filtered, one row comes back per matching condition. I'm replacing it with a LEFT JOIN keyed on CDPROD, CDDRV and CDCNPG equal to CondicaoPagamento.Codigo. Putting the code in the ON clause keeps one optional match per product without excluding the rest. The sibling query that builds sql2 gets the same change.

There are two things to verify. First, any WHERE predicate on CNDPGTOPROD columns has to be removed or made null-tolerant, or it turns the join back into an inner join. Second, the LEFT JOIN follows comma-listed tables, so its ON clause refers to PRO across a comma. I need to confirm the database accepts that, since in sql2 the last comma-listed table is GL. A test should cover three cases: a product with no row for the condition still appears, once; a product with a row shows that row's values; and rows for other conditions cause no duplicates.